The PC-to-controller packet type byte 0xb0 is hard-coded as a bare literal wherever a command packet is built, both in the buffer class and in the ReelMaster code. It should be named once and reused, so its meaning is clear and it cannot drift between call sites.

Each packet builder in MyBuffer clears the list, adds 0xff, then the literal 0xb0, then a length byte that the comments describe as including the checksum, then the ID and a command number. The ReelMaster code repeats this by hand on tx_buffer[0] with 255 and 0xB0. The second byte is the same packet-type marker everywhere, yet nothing names it. A reader cannot tell that it means "packet from the PC", and changing it later means hunting down every copy. I will reference a single named value, haus.PC_PAKKI, reached as MyBuffer.haus.PC_PAKKI from outside the class, so both files point at one definition next to the buffer type.

I am keeping the leading 0xff/255 literal, the length byte and the command numbers as they are. This is a naming refactor only and the bytes on the wire must not change. If haus is an enum, the value has to be cast to byte, whatever its underlying type, so that Add(byte) still compiles. Other hard-coded 0xb0 copies elsewhere in the project probably also need a search. A test should build each packet and assert that byte 1 equals 0xb0 and that the checksum is unchanged.